The hand-kept Entitas layer for our flag components (Fallen, Skin, Gravity, Clickable, Explosion, CollectStar and the rest) is longer and noisier than it needs to be. It has block-bodied getters, nested branches in the setter and hand-rolled lazy matcher fields. Please tidy every flag file the same way, into current C# style, without changing how any flag behaves, so the files stay short, uniform and easy to review.

Today `isFallen` is a property with a full `get` block around `entity.HasComponent(CoreComponentIds.Fallen)`. `IsFallen(bool)` checks `value != entity.isFallen` and then branches on `value` to either `AddComponent` with the shared `fallenComponent` or `RemoveComponent`. `CoreMatcher.Fallen` null-checks a private static `_matcherFallen` and builds `Matcher.AllOf(CoreComponentIds.Fallen)` on first access. None of this is wrong, it is just verbose. I'll make `isFallen` expression-bodied and flatten the setter into two guarded branches: add when `value` is true and the flag is absent, remove when `value` is false and it is present. That is the same truth table as before, so a call that matches the current state still does nothing, and the entity is still returned for chaining. The header comment gets cut to one line.

For the matcher I'll use a get-only auto-property with an initializer rather than keep the lazy field. The one real difference is timing. The matcher is now built when `CoreMatcher`'s static initialisation runs, not on first access. Since `CoreMatcher` is partial across all these files, every matcher is built together. That should be harmless as long as the `CoreComponentIds` values are ready by then, which I still need to check. It also removes the unsynchronised null-check. The same rewrite has to go into every flag file. Tests should pin down that setting a flag twice adds it once, clearing an absent flag does nothing, the same entity comes back, and `CoreMatcher.Fallen` returns the same instance on every access.